When a VCNcuShmHeader is written to shared memory, the name does not fill its 48-byte field. If a shorter name is written over a longer one, the tail of the old name stays behind and is read back. It also leaves the header's end position depending on the name's length. The name should always take exactly its fixed field.

Today WriteToSharedMemory passes SharedMemoryName straight to sharedMemoryAccess.WriteMultiByteString at nextPosition and advances by whatever that helper reports. The existing comment says this plainly: the name is written without an explicit 48-byte length, so the bytes used depend on the string, not on ByteSize. A short name therefore leaves stale bytes from an earlier, longer name in the rest of the field, and the returned end position moves with the name. I fix it in the header instead of changing the shared helper. I pad the name with '\0' to 48 characters and cut it at 48 with Substring. The write then covers the whole field and clears any old tail. I leave a null or empty name as it is, because padding null would throw. How the helper treats an empty string probably still needs a look.

The test should first write a long name such as "SIMNCU_AXIS_1", then write "NCU2" at the same offset. It should check that the name reads back as exactly "NCU2" and that the end position is now the fixed 64. The read side probably has to trim trailing zero bytes for that to hold, so I need to check it. I should also confirm that padding by characters gives 48 bytes for names that use only single-byte characters.